A totem item's avatar model can be handed back to the avatar pool twice. This happens when the item switches to another fighter, or clears its fighter, and is later cleared. Each model should go back to the pool exactly once, so pooled avatars are not corrupted or reused while still shown elsewhere.

In TotemItemController the clear routine loops over avatarList, calls God.AS.Back on each entry, then empties the list. It leaves this.avatar set. The fighter-setting path also returns this.avatar to the pool, in two cases: when a different fighter ID arrives, and when no fighter is given but an avatar exists. In both it nulls this.avatar but leaves the entry in avatarList. A later clear then returns that same avatar a second time. Also, because clear never nulls this.avatar, the next fighter change can return an avatar the clear already returned.

The fix is to keep the two references consistent. Whenever this.avatar is returned on its own, I remove it from avatarList first, and clear should also null this.avatar. I could skip nulls or duplicates inside the clear loop instead, but that would hide the mismatch rather than remove it. A test should switch fighters, then clear, and check that each avatar is returned exactly once.